The Word layout context type has the unclear name LCD, and it appears as a parameter all over the layout and rendering code. Callers and readers have no way to tell that it is the core document/layout object. The type should be exposed under a name that says what it is, consistently across the numbering, border, spacing and shape-rendering code.

In this file, NumberingStyle and NumberingStyleWithSelectedFix both take a DGD paragraph and an LCD hintingSize. NumberingStyleWithSelectedFix passes that value straight to NumberingStyle and does nothing else with it. LCD is the same layout/document context type that ObjectRenderer keeps in its private document field and exposes through its Document property. It also reaches the shape creators, the table and paragraph border converters, the spacing helpers E and F, and the paragraph marker Create. Since the type is being given the descriptive name WordCore, every signature that takes it has to switch over at once, or the build breaks.

This is a rename only. Parameter names like hintingSize, and the method bodies and attributes, stay as they are. I am not renaming the misleading parameter names here, so the change stays mechanical. After that, I still need to check any remaining references to LCD in files I haven't updated, including XML doc cref tags. A successful compile and unchanged numbering output from the existing tests are what should confirm it.